The meeting registration page needs each meeting's registration settings: the warm-tips text, which payment modes to show, and whether tax is added. Today nothing in this data layer reads them. Per-meeting overrides should take precedence over the meeting's default tips, and sensible defaults should apply when no overrides exist.

This class currently offers queries such as the member-register table builder that ends with the closing table tag, but nothing returns registration settings per resource. The settings live in two places. WEB_Resource carries a default WarmTips. Register_ReportPrintMap optionally holds per-resource WarmTips, PayModeShow and IsAddTax. Because the map row may be missing, I start from WEB_Resource and left join the map on A.ResourceId=B.ResourceID. The overrides are then resolved with IsNull. A.WarmTips wins over B.WarmTips. PayModeShow defaults to '11110000', one character per pay mode where 1 means shown. IsAddTax defaults to 0. B.ID is returned as ResourceID.

Callers pass the filter as a raw where fragment that references B, matching the style of the other queries here. The doc comment should say so. A test should cover both cases: a resource with no map row gets the defaults, and a mapped resource gets its own tips and pay-mode string. The AjaxWeb registration page probably consumes this query; that still needs a look.